The IFDONE order-entry control, which handles the DONE leg, still calls an older set of helpers. These are its validation pop-ups, its rate and trail formatting, and its trail-button setup, plus a style namespace import. The sibling order controls have moved to one shared helper set. Keeping IFDONE on the old helpers means two code paths for the same dialogs and formatting, and it blocks retiring the old helpers. IFDONE should use the same shared helpers as the other controls. Its validation outcomes, formatted order values and trail buttons should stay the same.

Today IFDONE validates the DONE leg in a few places. If RateDone is zero, it looks up ECM238. If TrailWidthDone is zero, it looks up ECM239. When the specified rate is on the wrong side of RateDone for LIMIT, STOP or BID/ASK, it looks up ECM235 or ECM236, and the check is reversed by direction. Each case shows the text through Utils.ShowErrorMessage against this._parentForm and returns false. When it builds the order data, it formats Rate or Trail with Utils.FormatDecimal using decimalPlaces. InitInputSetting wires up the three trail value buttons, the extend button and ctmnsTrailList through Utils.InitTrailButtons with the parent form's culture.

The sibling controls now go through CommonUtility. The SYLENEX061000 control does the same DONE-leg checks and calls CommonUtility.ShowMessage for rate-not-input, trail-zero and spec-versus-done messages. The other HRSFX060000 file calls CommonUtility.ShowMessage and CommonUtility.TryParseInt for its trail handling. IFDONE is the remaining caller of the Utils variants here. I want it on the same entry points, so the old helpers can go and the message dialogs behave the same across order screens.

In one spot elsewhere, CommonFunction.ShowErrorMessage becomes CommonUtility.ShowErrorCodeMessage. So there is a choice between ShowMessage and ShowErrorCodeMessage for these calls. I'm choosing ShowMessage, because these are input-validation messages. The closest equivalent, the 061000 DONE control, uses ShowMessage for exactly these cases. I keep the arguments as they are: caption, code string, looked-up message and parent form. Only the callee changes. Before I'm done, I still need to check that ShowMessage gives the same look and blocking behaviour that ShowErrorMessage gave here. For rate and trail formatting, I'm switching to CommonUtility.FormatDecimalText with the same string input and decimalPlaces. I'm switching trail setup to CommonUtility.SetupTrailButtons with the same buttons, menu and culture. I'm not rewriting the logic inline, because the whole point is one shared implementation.

The imports need care. I'm dropping Penguin.Controls.Components.Style. Whatever IFDONE needed from it probably now comes through a ThemeProperties alias for Penguin.AppCode.ThemeManager, and I have to confirm nothing else in the file still refers to a type from that namespace. I'm also adding a CustomRadioButton alias to Penguin.Controls.CustomRadiobutton, matching the SYLENEX063000 file. Inside the namespace, I'm adding an OrderData alias to Penguin.AppCode.Data.OrderData, which the other HRSFX060000 file also uses. That alias probably resolves an ambiguity once the helper namespaces change. Without it, orderData could bind to a different OrderData type.

The edge cases are mostly about formatting. RateDone.ToString() runs under the current culture, so FormatDecimalText must accept the same input and give the same number of decimals that FormatDecimal gave, including for zero and for values with more digits than decimalPlaces. The PipSpread = null branch and the trail branch keep their structure. The trail buttons must still show culture-appropriate labels. The click handlers elsewhere parse them with TryParseInt, so the labels have to stay parseable as integers.

Tests should pin down a few things. A zero RateDone or TrailWidthDone must still return false and show a message for the right resource key. Each direction/condition pair must still reject a specified rate on the wrong side of RateDone. orderData.Rate and orderData.Trail must get the same formatted strings as before for a few decimalPlaces values. After InitInputSetting, the three trail buttons, the extend button and the context menu must be populated.